A MemoryMap created with the HasMutex flag gives callers no access to the named mutex that should guard the shared block, so processes cannot coordinate their access to it. The class also cannot be used in a `using` block, which leaves the backing file and OS handles to the finalizer. Callers need the guarding mutex exposed and the map made disposable, so that shared memory is synchronized across processes and released promptly.

Today MemoryMap has a close() that disposes m_view and clears m_view and m_base, but it never releases m_file. It does not implement IDisposable. Nothing uses the HasMutex flag to produce a mutex. I plan to add a getMutex() that returns null when the flag is absent. Otherwise it lazily opens a named Mutex, initially not owned. I derive the name from m_name, replacing backslashes with underscores, because a backslash in a mutex name is read as a namespace separator such as Global\. I add a ".mutex" suffix so the mutex name stays separate from the mapping name. Creating it lazily means maps that never lock pay no cost. Because the mutex is named, every process that opens the same map gets the same kernel object.

Dispose calls close(), then disposes the mutex and the file and nulls both, so a second Dispose does nothing. Adding `using System.Threading` brings in Mutex. Tests should check four things. getMutex returns null without the flag. It returns the same instance on repeated calls. Two maps opened with the same name exclude each other. Dispose can be called twice safely.